In the ortho projection entity, the private method that recomputes configuration state after each setter is named as if it were a query (`IsConfigured`). This misleads readers into thinking it returns a value. It should be clearly named as an action that updates state, with behaviour unchanged.

Each setter (SetSupportOffScreenRendering, SetOrthoRenderer, SetOutput, SetSize) stores its value and then calls a private void method named IsConfigured, which takes a lock and probably recomputes whether all dependencies are present. A void method with an "Is" name reads like a boolean check, and it also blocks using that name for a real query property or method later. Renaming it to UpdateIsConfigured states that it mutates state. I prefer that to adding a return value or inlining the logic into each setter, because the body stays the same and only the name becomes accurate.

Because the method is private, only the four setters call it here. I still need to confirm that nothing reaches it by reflection or from partial class parts. Behaviour must not change, so a test can pin down that calling all setters still leaves the entity reporting that it is configured, while a missing dependency still leaves it unconfigured.